When I start a new audio preview while an earlier one is still playing, the background music sometimes comes back in the middle of the new preview. The late stop from the old preview should not end the new one's music pause. Music should resume only when the current preview finishes or is stopped.

Right now every WaveOutEvent gets a PlaybackStopped handler that sets IsPlaying to false and calls ResumeMusic. The handler fires both at natural end and after Stop. When a second preview starts, the old output is probably stopped and replaced by a new _output. Its PlaybackStopped event can arrive after the new output has begun, because the stop is delivered asynchronously. By then the new preview has ducked the music again. The stale handler clears IsPlaying and un-ducks the music while the new preview keeps playing. ResumeMusic clearing _musicDucked does not help here, because the new preview has set that flag again.

The fix I want is for the handler to check its sender against the current _output and return early when they differ. I could unsubscribe the handler before disposing the old output, but with a lambda that means keeping the delegate around, and the handler may already be queued. The sender check is simpler. A test should start preview A, then preview B, fire A's stop late, and assert that the music stays ducked and IsPlaying stays true.